A data test that opens the system database takes the only template that `SYSTPLS("", "", 0, 0)` returns. It fails as soon as the database holds more than one template. The test should keep checking the "Survey" template's catalog however many other templates exist.

Right now the test looks up the ADMIN user, then calls `sys.SYSTPLS("", "", 0, 0).Single()`. It resolves that template's `TPL_Catalog_REF` through `FindCatalogDirByPK` and asserts that the catalog connection's database name is "Catalog.sdf". `Single()` with no predicate throws whenever the query returns zero or several rows. So the test quietly assumes the seeded system database has exactly one template. Once a second template is present, the test breaks for a reason unrelated to what it checks.

I want to keep `Single` but give it a predicate on `TPL_Key == "Survey"`. That pins the template the rest of the assertions are written for, and it still fails loudly if "Survey" is missing or duplicated. Switching to `First()` would silence the duplicate check and make the result depend on row order, so I am not doing that. The catalog and connection assertions stay the same. I still need to confirm that the test data actually gives the template the key "Survey".